The XML helpers can write an object to a file, but they cannot produce it as a string under a chosen root element name with our own namespace declarations. Callers building API payloads need that indented XML string, without the default xsi/xsd attributes, to inspect or send it.

The helper class already has XmlSerializer-based methods, including one that serializes into a file and replaces it, optionally with writer settings. What is missing is an in-memory variant that returns the XML text. It also needs to let the caller override the root element name and replace the namespace declarations. Without that, the output always carries the type's own root name and the standard xsi/xsd namespaces. I will add a generic extension on T so the serializer uses the static type rather than GetType(). It builds an XmlSerializer with an XmlRootAttribute only when a root name is given. It writes through an XmlWriter with Indent on into a StringWriter and returns the string.

For edge cases, a null object returns null rather than throwing. Null namespaces should fall back to the default declarations. The root name is a required argument, but null means the type's own name. A test should pin these down. With a root name, the root element carries that name. With an XmlSerializerNamespaces holding only an empty prefix mapped to an empty namespace, the xsi/xsd attributes are absent. A null input returns null. Callers in the new API integration code probably still need a look to confirm they use it.